The shared action-bar button types and system error message identifiers have been reworked: the old mixed Turkish/English members, such as Kaydet, Sil, GnlReport, DBError and SaveError, no longer exist. This page, the student answers screen in the guidance (_RHB) area, still refers to them, so it no longer builds. It needs to work against the reworked identifiers with the same behaviour as before: the same buttons in the same order, the same handlers behind each button, and the same error reporting on failures.

The page builds its action bar on first load by adding a Kaydet button and then a Sil button. It then sets a delete confirmation on ButtonList[1], which relies on that order. The button-click switch sends Kaydet to ogrenciCevapKaydet, Sil to ogrenciCevaplariSil, and GnlReport to TestSil. Two catch blocks report SystemErrorMessage.DBError, and the save path reports SystemErrorMessage.SaveError. All of these members have been replaced in the shared enumerations, so every one of these references breaks.

I map each reference to its counterpart under the new naming: Kaydet to Save, Sil to Delete, DBError to generalError and SaveError to saveError. The sibling POS and guidance pages use the same mappings for Kaydet, Sil and SaveError, so these pages stay consistent with each other. GnlReport has no direct counterpart. I map it to Print so the case that calls TestSil still compiles and keeps its handler. Whether any page actually adds a Print button to this bar still needs a look, because this page only adds Save and Delete. I leave a short "was ..." comment on each line so the old name can still be found when someone compares against older code or logs.

I keep the add order as Save then Delete so the confirmation message still lands on the delete button. I keep each handler on the same case. I don't reorganise the error handling or merge the catch blocks, because the goal is a rename with no change in behaviour. The other pages in the build already have the same treatment.

A check should confirm three things. The page renders with Save and Delete in that order. Delete shows the mesajSilinsinmi confirmation. Each button still runs the same method it ran before.